In the race scene, three things go wrong for the player's own rabbit. When it is not rabbit 0, it swaps lanes with rabbit 0, but rabbit 0 ends up at the player's rabbit's x and y instead of keeping its own. The camera's starting offset is wrong whenever the player's rabbit does not start at x = 0, so the camera drifts away from it. On phones whose locale writes decimals with a comma, the comma-separated positions and distances sent to the native layer are garbled. The camera should follow correctly, and messages should read the same on every locale.

During setup, when the player's rabbit is not index 0, the code swaps z positions between bunnyGo[CONTROLLER.myBunny] and bunnyGo[0]. The player's rabbit keeps its own x and y. Rabbit 0, however, is given the player's rabbit's x and y along with the saved z. That is a copy-paste slip: only z is meant to be exchanged. Rabbit 0 should keep its own x and y, so I build its new vector from bunnyGo[0]'s own x and y plus varTempPos.

The camera offset is next. The comment says the camera keeps an offset from the player's rabbit x, and that movement adds the rabbit's x to it each step. So the offset has to be the camera x minus the rabbit's starting x. Today it adds the two, which is only correct when the rabbit starts at 0. With a rabbit starting at 5, the camera lands 10 units off. I flip the sign in initCamXPos rather than changing the per-step update, because the comment already describes that update as the intended contract.

The bridge messages are the locale problem. setMyWordSpeedAndDelayVariableForOthers and setMyFinalXPos build comma-separated strings by concatenating floats, and that uses the current culture. Under de-DE, -12.5 becomes "-12,5", which adds a field and breaks the receiver's split on commas. I format localPosition.x and totalDistanceCovered with CultureInfo.InvariantCulture, and I add the System.Globalization import. The receiving side in JavaUnityConnector has the same problem in reverse: float.Parse follows the current culture. So it also parses with the invariant culture, in receiveTheWordSpeedAndDelayVariable and in the final-x handler. Integers such as bunnyIndex are left as they are, since they carry no decimal separator. The animation message sends no float, so it needs nothing.

Tests should cover three things. First, a race where the player's rabbit is index 2 and starts at x = 5: after moving, the camera x should be the rabbit's x minus 5. That needs a hook in Scene.Race/Build to place the rabbit before its objects wake. Second, under a comma locale, the outgoing calls should read "setMyWordSpeedAndDelayVariableForOthers(5,-12,12.5)" and "setMyFinalXPos(5,-12.5)". Third, incoming "3,-30.5,40" and "3,-40.5" should put the rabbit at -30.5 and -40.5. The tests must restore the previous culture afterwards.